When fan figure DXF data is refreshed from the catalog for the MHI maker, every fan in a project ends up with the same drawings, taken from whichever fan group is processed last. Each fan selection should instead get the figures of its own catalog and group, so that drawings match the actual equipment chosen.

Right now the routine walks every catalog of the maker with the fixed Uid and every fan group in it, builds a fresh ApplianceSelectionInfo with CreateItem, and then loops over all SelectionInfos in the project. Any info whose Group.CategoryCode is 送風機_00 has its FigureDxfZipBase64V and FigureDxfZipBase64AC overwritten. Nothing ties the info to the group being visited, so each pass stamps its figures on every fan and the last group wins. The comment even says as much.

The smallest fix is to narrow that inner condition. An info is updated only when its Group.CatalogUid equals the current group's CatalogUid and its Group.Key equals group.Key. I keep the category check and the existing loop shape rather than restructuring into a lookup. The comment needs rewording to say that each pass sets the figures of that group's selections. A fan whose group is not found in any catalog of this maker is now left unchanged instead of receiving some unrelated figure, which is the correct behaviour. A test should set up two fan selections from different groups and check that each gets its own group's DXF data.